On the admin category edit page, clicking the delete button while the "0" placeholder entry of the parent category list is selected still tries to delete a category with ID 0. Deleting with the placeholder selected should do nothing: no delete call, and the page should come back normally.

Right now ibtnDelete_Click returns early only when lbCategoryParent.SelectedIndex is -1 or lower, meaning nothing is selected. Index 0 is the placeholder item, whose value is "0", and it gets past that guard. The handler then parses "0" and passes it to repository.DeleteeStoreCategory. The placeholder is not a real category, so the call is wrong at best. Depending on how the repository handles a missing ID, it could probably also throw and break the postback. The simplest fix is to widen the guard from <= -1 to <= 0, so the handler leaves early for both "no selection" and "placeholder". I'm choosing that over checking whether SelectedValue equals "0" because it sits with the existing index check and doesn't depend on the placeholder's text value. The cost is that it assumes the placeholder is always at index 0, and that should be confirmed where the list is bound.

The test should post the delete button's image coordinates without any lbCategoryParent value and assert a 200 OK response. After that it should post again with a real category selected and confirm that the row is actually removed from ud_eStoreCategory. That way both the no-op path and the normal delete path stay covered.